When pipelined acquisition is turned off, a newly started physics request leaves the acquisition state machine reporting that the last acquisition of a pipelined sequence is running, not that one standalone acquisition is. Non-pipelined runs should report their own single-shot state. Then completion handling and diagnostics can tell the two apart. Ambiguous type names that now fail to resolve in this code also need to be disambiguated.

Right now, when a request starts, the state machine calls UpdatePhysicsProcessInstrumentEvent and StartPhysicsRequest. It then sets _acqState from _pipelinedAcqEnabled: FirstAcqInProgress when pipelining is on, and LastAcqInProgress when it is off. Using LastAcqInProgress for the off case merges a lone acquisition with the tail end of a pipelined run. Any code that checks for LastAcqInProgress cannot tell which one it is looking at. So I am giving the non-pipelined branch its own SingleShotAcqInProgress value and leaving the pipelined path and the SubsequentAcqInProgress branch as they are. The enum needs the new member. Every switch or comparison on LastAcqInProgress, most likely in the completion handler, needs a look so the single-shot case still ends the acquisition properly and does not hang.

At the same time, ScpiDiagLogger and CompleteEventArgs are now ambiguous across the imported namespaces. I am adding using aliases that pin them to Agilent.SA.Types and Agilent.SAPhysics.SweptBuckets, the same way the other files handle it. A test should check that a non-pipelined start enters SingleShotAcqInProgress and then finishes cleanly.